Contribution-type handling in the bAV calculator, and in the related selection-list and print code, is cluttered with explicit casts. Extended contribution constants are cast to the basic contribution type, ArtID values are cast to BT_EnumItem before comparing, and a literal null is cast to BT_Person. The casts make the financing-form switch and the tariff filling hard to read and hide what is compared. The code should read as plain comparisons and assignments of contribution types. Which deposits are removed or relabelled, which entries match, and how the tariff is filled must stay exactly as they are.

When the financing form changes, the calculator either removes deposits or relabels every Ansparbaustein. With Mischfinanziert it runs RemoveAll and drops BT_Einzahlung entries whose Beitrag.ArtID is the employer contribution, or in the other branch every entry with the employee contribution. Otherwise it uses ForEach to set ArtID to the employee or employer contribution. Each time, the BT_EnumBeitragErweitert constant is first cast to BT_EnumBeitragBasis. When the tariff key changes, FuelleBipro gets a null person written as (BT_Person)null, and AnpassungenAnTarif runs after it.

These casts only adapt types, and they are the same pattern found in the selection-list code and the print helpers, which compare ArtID through BT_EnumItem. I want all of it written as direct assignments and comparisons against the extended constants. Adding helper methods or new constants would only move the noise somewhere else. The conversion itself is what needs to carry the meaning.

The risk lies in the comparisons. Once the cast is dropped, ArtID == BT_EnumBeitragErweitert.Arbeitgeberbeitrag may resolve to a different equality operator. That operator has to compare by value, the same way the old basic-typed or BT_EnumItem comparison did. If it fell back to reference equality, RemoveAll would quietly stop removing anything. I still need to check which operator and which implicit conversions the enum types define. The bare null needs the same care. If FuelleBipro has another overload whose third parameter also accepts null, the call becomes ambiguous, or picks a different method, so I have to look at its overloads. The ForEach assignments must also store a value that later comparisons, such as the Zahlweise checks against Beitragsart, still recognise.

The same cleanup applies to the selection-list code and the print helpers, which make the same kind of cast. Tests should cover both financing-form switches. Mischfinanziert should remove only the deposits of the other contribution type. Any other target should relabel every entry, and a later ArtID comparison should match the new label. One test should also confirm that FuelleBipro still runs without a person and that AnpassungenAnTarif sees the filled tariff.